The accessory-changed handler in the party page walks squad panels and their icons through the loop variables `sp` and `spi`. These cryptic names make the nested refresh logic hard to read and review. They should be renamed to descriptive names, with no change in behavior.

The subscription to PartyPageModel.OnUnitAccessoryChanged loops over SquadPanels and then over each panel's SquadPanelIcons. For every icon that is non-null, has a UnitEntity, and whose PlayerUnitId.Value matches the changed unit, it calls Refresh. Refresh gets the unit, the icon's IsLeader, and the panel's Model.Squad.Value.IsGuestSquad. The abbreviations `sp` and `spi` make that condition line long and hard to scan, and they hide which value comes from the panel and which from the icon. I want to rename them to squadPanel and squadPanelIcon.

This is purely a rename inside the lambda. The null checks, the ID comparison, the argument order and the existing comment stay exactly as they are. Since the names are local to the loops, nothing outside the handler has to change. There is no new behavior to test. The existing expectation still holds: every icon showing the changed unit is refreshed, and empty slots are skipped.